The UI scaling and icon-placement arithmetic in PlayInterface casts both operands of each division to double. That adds noise to code that is already hard to read. The maths should read cleanly and give exactly the same scale factor and icon positions as it does now.

Right now `scale` is computed as `(double)Screen.width / (double)defaultS`. AlignIco sets the icon's y position from `(double)h / (double)Screen.height`. In C#, once one operand of `/` is a double, the other is promoted anyway. So the cast on the denominator does nothing in both places. I keep the cast on the numerator and drop the one on the denominator. The numerator cast is the one that matters. If `defaultS` or `h` is an integer type, removing it could turn the expression into integer division and truncate the result, for example a scale that should be fractional collapsing to a whole number. Removing the denominator cast cannot change the result.

The x expression already mixes doubles with `Screen.width`, so I leave it alone. Edge cases such as a zero screen height behave exactly as before. A check should pin down the comment's claim that a 1600-wide screen gives a scale of 2.0, and that icon positions are identical before and after. The touch-offset code elsewhere is being adjusted alongside this, but that is separate and needs its own look.